A reference entry whose used columns are fewer than its buffer's width does not come back intact from a defect file. Rows written from such a buffer are read back misplaced. Reference images and entries must round-trip row by row, whatever the buffer's width.

A reference buffer carries both a full width and a ColumnsInUse/RowsInUse area. The existing round-trip tests probably only cover buffers whose used width equals their full width. When the two differ, either WriteToStream or the reader's AsReferenceImageToBuffer / AsReferenceEntryToBuffer treats the data as one contiguous block at the wrong row length. Pixels in the second row then land at the wrong offset. I still need to check which side assumes which stride, and fix that side. The other side should stay as it is, so files that are already written remain readable.

The test uses an ExclusiveNativeBuffer 8 columns wide and 2 rows high, with 5 columns in use. Each cell holds its own linear index. The entry is begun with BeginReferenceEntry(0, 8, 2, 2, 5), read back as entry 1, and cell (4, 1) is checked through both readouts. That cell is the last used column of the second row. It should be 12, and any stride mix-up would shift it.